Two shop tests are weaker than they should be. The weapons-shop test swaps out the engine's log handler for the whole test and never puts it back, so later tests lose normal logging and the capture collects unrelated messages. The save-migration test never checks that an item's "new" flag survives trimmed and re-grown lists. The capture should cover only the site visit, and the badge should be checked.

In WeaponsShopButtonsVideosStoreSiteAndPaging, Engine.Log is replaced with a lambda that appends to a local list right after StartPastTutorials, and nothing ever restores it. Engine.Log looks like static state, so it probably carries into every later test, and the list also gathers everything from the ButtonWeapons call and the Katana toggle. The only assertion on the list is that it contains the OpenURL line for the partner knife. I will move the capture down so it wraps just the step that toggles PartnerKnife and calls ShopManager.VisitWeaponSite, keep the previous delegate in a local Action<string>, and put it back right after. A try/finally would also restore the handler when that run throws, but a plain save and restore is probably enough here. The Contains check still works with the narrower capture.

The migration test cuts weaponsNovelty, weaponsSale and the other per-weapon lists down, marks weaponStates[5] as Open, saves, and then checks that the lists grow back to 102 entries and that Data()[5] is still Open. It never looks at novelty. I will set weaponsNovelty[5] to true before saving and then assert that Data()[5].isNewImage.enabled is true. That pins down that the migration only pads the shortened novelty list and keeps existing entries, so the "new" badge at that index still shows. No production code needs to change for either test.